The main view model no longer builds against the interop engine. PelradorEngine's Initialize and Play now take useNullBackend and wantExclusive, and the old createOutput and exclusive argument names fail to compile. The small queue-row and meter-bar types also sit at the bottom of the view-model file, which makes them awkward to reuse and test. The app needs to build again, behave the same, and keep those helper types available to the window and pages.

Today MainViewModel calls _engine.Initialize(createOutput: false) during setup, and its DoP path calls _engine.Play(dop, device.Index, exclusive: true). The new engine tests show these names are now useNullBackend and wantExclusive. I can't just swap names; I have to keep the meaning. Initialize(createOutput: false) meant "start with no output device," and the comment above it still says playback opens a device per track. I read that as useNullBackend: true, the same call the engine tests make before playing. For Play, wantExclusive: true is a straight rename of exclusive: true.

MeterBar and QueueRow are declared after MainViewModel in the same file. I'll move them out to their own home. MainWindow casts clicked items to QueueRow and reads IsCurrent and Track, so QueueRow must stay reachable from the app namespace, or that file needs a using. Where MeterBar and QueueRow end up still needs a look so no reference breaks. The file now needs a using for DorriLio.Library, probably because PlaybackQueue lives there now. That also needs a check. The engine tests already cover the renamed parameters. PlaybackQueueTests covers ordering, repeat, and shuffle, so the queue logic this view model relies on is pinned down apart from the UI.